On the search panel, picking a value in the "meeting type" or "timeframe" filter list does not flip the view back to the filter options front. The user is stuck on the back list and cannot return to combine filters or run the filtered search. The pick should bring the filter options view back, as it does elsewhere, so that the user can set both filters and apply them together. Without this, filtered search is hard to use or not usable at all.

This content view subscribes to two MessagingCenter messages, "FlipToFilterOptionsSearchList_FromTimeFrameViewFilterOptionsSearch" and "FlipToFilterOptionsSearchList_FromMeetingTypeViewFilterOptionsSearch". Each handler flips the matching back view, BackViewTimeFrameFilterOptionsSearchList or BackViewMeetingTypeFilterOptionsSearchList, back to the front. Both subscriptions are typed on MeetingListViewModel. MessagingCenter matches on the sender type as well as the message string. The messages carry search-specific names, so they are probably sent from SearchListViewModel, and I still need to confirm that in the sender. If so, the typed subscription never matches and the flip never runs. The comment above the subscribe calls even says only a MeetingListViewModel sender reaches the handler.

I could subscribe with a looser type such as object. But MessagingCenter keys on the exact sender type, so a looser type would not match a SearchListViewModel send anyway. The clear fix is to type both Subscribe calls and their lambdas on SearchListViewModel and update the comment to match. I also have to change UnSubscribeMessagCenter to use the same type. An unsubscribe on the wrong type would leave the subscription alive after the view goes away, and the handler would then point at a stale view. Before relying on this, I should check that no MeetingListViewModel still sends these strings for some other view.

A test should open search, open the filter panel, and pick a meeting type. It should then assert that the timeframe option is tappable on the front again, do the same after picking a timeframe, and finally run the search and check that both filters apply.